The Ford-Fulkerson maximum-flow tool in the network layer menu has no test, so nothing shows whether it opens on a loaded network, accepts source and sink nodes and capacity columns, and reports the right flow. When I try it on the small test data in degrees, the map is only a few units wide and the labels come out enormous. An exception raised inside one of the tool's window events surfaces as a dialog instead of a test failure. I want a test that runs the tool on a network in metres and checks that the flow from V1 to V3 is 47.

The fixture builds a form around the map control, starts the `Gardien` timer to answer dialogs, and collects what it sees into `Messages`. `Ouvre` always loads `MSH("zones")` as the map, puts the given layer over it and makes that layer active. Nothing hooks `Application.ThreadException`, though. An exception thrown in a button handler goes to WinForms' default handler and its dialog, not to the test. So a broken Ford-Fulkerson click would never fail `Assert.Empty(Messages)` as it should.

I subscribe an `Erreur` handler to `Application.ThreadException` right after the timer starts. It adds `e.Exception.ToString()` to `Messages`, so any window-event exception becomes a message the test already asserts against. `Dispose` has to remove the handler again. Otherwise later fixtures would keep a handler pointing at a disposed instance, and errors could be reported twice. I could catch the exception around `PerformClick` instead, but WinForms routes event exceptions through the thread-exception path, so hooking that event is the reliable way.

The data files are in degrees, so the map is a few units wide and labels would be drawn thousands of points high. Editing tests/data would disturb the other tests. Instead I add a helper, `EnMetres`, that writes a copy named Nom + "m" with every coordinate multiplied by 100000 and copies the .mid unchanged. Its rule is deliberately narrow. It trims each line and splits on spaces. If the line has fewer than two words, or if its words (not counting a leading `Line`) are not all numeric, the line is kept as is. Otherwise each numeric word is scaled, with invariant-culture parsing and formatting. That covers bare vertex pairs and `Line x1 y1 x2 y2`, and leaves keyword lines such as `Pline n` or `Region n` alone. A few things still need a look. A `Center` or `Bounds` line keeps its original values. `IsNumeric` follows the current culture while `Double.Parse` uses the invariant one, which could matter under a culture with a decimal comma. And `File.Copy` throws if the target .mid already exists, so `Dossier` must be fresh for each run, or at least for each name.

`Ouvre` gets an optional `Zones` parameter, defaulting to "zones" so existing callers are unchanged. The new test can then load the scaled zones under the scaled network. Otherwise a metre-scale network would sit over a degree-scale base map.

The test opens the scaled `reseau` over the scaled `zones`. It sets the node columns the way the main window passes them on, through `SetIDORIVar("ORIGINE")` and `SetIDDESTVar("DESTINATION")`. Then it clicks menu item 2, 9 and takes the `FordFulkerson` form. It types V1 into `NoeudA` and V3 into `NoeudB`, pressing `AddA` and `AddB`. `COUT` is chosen for both directions, and `Button1` runs the computation. The entry is chosen by position, so if the menu order changes, `Outil` should fail to find the form rather than quietly test the wrong tool.

The test pins down two things. `Messages` must be empty, so no dialog and no swallowed exception occurred. And the `Resultat` label must contain 47, the minimum cut {V2-V3, V4-V3, V1-V5} of 10 + 25 + 12 when COUT is the capacity in both directions. I check with `Contains` rather than equality so the label's wording can change without breaking the test.